Looking up a field by name on an object, including private fields declared on base classes, uses its own walk up the type hierarchy. That walk can disagree with how the engine enumerates fields elsewhere. Lookups should find exactly the fields the engine itself sees, with the same results otherwise.

Today FieldOf starts at the target's runtime type and moves up through BaseType. At each level it asks for a declared instance field, public or non-public, with the given name, and returns the first hit, or null when nothing matches or the target is null. This is a second copy of the hierarchy-walking rules. If the engine's field enumeration gets different rules for which fields count or in what order, the two drift apart. I want FieldOf to be a name filter over Engine.Fields on the target's type, taking the first match, so there is one source of truth.

This depends on a few things I still need to check. Engine.Fields must return an empty sequence for a null type, so that a null target still yields null and not an exception. It should list most-derived fields first, so a field that shadows a base field of the same name still wins. It must include non-public fields declared on base types. The file also needs System.Linq for FirstOrDefault. Tests should pin down a private base field being found, a shadowed name resolving to the derived declaration, a null target returning null, and Field throwing ArgumentException for a missing name.